The match result record screen still refers to the home/away members of Match.InningType, which no longer match how the inning type names the two halves of an inning. The screen should keep showing away and home records correctly.

Right now MatchResult_RecordUI picks the inning side with Match.InningType.AWAY or Match.InningType.HOME. It does this in two places: when it asks GameSituation.GetListByType for a situation list, and when it tags each batter record before AddBatterRecord. The inning type now names the halves Top and Bottom, and the other result screens, such as MatchResultChampUI, also still pick their side with AWAY or HOME. The away team bats in the top half, so AWAY becomes Top and HOME becomes Bottom. I am keeping the existing conditions as they are, which means bAway and the reference comparison against awayTeamRecord. Any team record that is not the away one still counts as home.

I am only renaming at the call sites. I am not adding a separate home/away type, because the situation lists are already keyed by InningType. A test should check that the away team's hits, home runs and batter rows come out under Top and the home team's under Bottom, so the two sides are not swapped. Other places that still use AWAY or HOME probably need the same look.